The view-all-limits form no longer builds against the updated shared structure library. The message code for requesting a cheque image and the "partly approved" request status now have different names there, but the form still uses the old ones. As a result, the cheque image request, the status filter checkboxes and the row colouring for partly approved requests cannot compile. The form should build again and behave as before. Clicking to view a cheque image should send the right request to the server. Partly approved requests should still be filtered and coloured correctly.

The form refers to the shared server structures in two places. The cheque image handler, which appears twice in the file, builds a ViewChqImageReq with the DocketNo taken from the row's ReqID. It then calls SendData2Server with MessageCodes.ViewChqImageReq and shows a message box and exits if the send fails. The status handling compares Status.ToString() against eStatus.PENDING, APPROVED, PARTAPP and REJECTED. That comparison sets row visibility from the four filter checkboxes, and it picks the grid style for each row in the populate and update paths.

The shared definitions have been renamed. Other callers are being moved onto the new names as well: STILLWAIT_FORAPPROVAL becomes Pending, the limit request types become SendTOHo and DirectUpdate, and the login and logoff codes become Login and LogOff. For this form, the two names that break are MessageCodes.ViewChqImageReq, now ImageView, and eStatus.PARTAPP, now PartlyApproved. PENDING, APPROVED and REJECTED can stay as they are. VB is case-insensitive, so PENDING resolves to Pending. I still want to confirm that APPROVED and REJECTED exist under those names in the current enum.

The fix is a straight rename at every use site. One alternative is to put old-name aliases back into the enums, but that would bring back the names the library is retiring and leave two spellings for the same value. Another is to compare against numeric literals, but the form is written around enum names on purpose. The filter comment says PopulateParamGrid writes Status.ToString(), so both sides of the comparison are enum names. I'd rather keep that symmetry than bypass it.

That symmetry is also the main edge case. ToString() returns the declared member name, so after the rename the grid cells hold "PartlyApproved" instead of "PARTAPP". The filter compares against eStatus.PartlyApproved.ToString(), which gives the same string, so it still matches. The casing difference between PENDING and Pending does not matter either, because both sides come from the same enum. It would break only if some status text reaches the grid without going through ToString(), for example from stored data. That needs a look. The grid style keys "Approved" and "PartlyApproved" are style names, not enum members, so they stay as they are.

The second risk is on the wire. Renaming ViewChqImageReq to ImageView is fine only if ImageView has the numeric value the server expects for a cheque image request. If the library renumbered the codes as well as renaming them, the request would go out with the wrong code and fail without any error. I need to check that value in the structure module before trusting the rename. The same applies to the other renamed codes, such as BothReqApproveByHo, but those belong to other forms.

For testing, with all four checkboxes ticked every row should be visible. With only "partly approved" ticked, only partly approved rows should show, and with every box unticked, every row should be hidden. Partly approved rows should get the PartlyApproved style in both the initial populate and the per-request update paths. The cheque image action from either handler should produce a request carrying the row's ReqID as DocketNo and the server's image view code. A failed send should still show the error message and stop.